The protocol block classes are full of casts that do nothing: parameters that are already `uint` get cast to `uint` again, and numeric fields get cast to `decimal` just before being passed to `C1Packet.ConvertNumberToString`. This noise makes the classes hard to read and review, and it hides the casts that do matter. Strip these redundant casts from the FILTER_8 processing block, as in the other block classes, so the code reads cleanly. Every macro string, config string and command payload must stay byte-for-byte the same.

In the FILTER_8 block, `GetEPAMacroString` builds its prefix with `string.Format("{0},{1},{2},", prefix, (uint)subBlockNumber, (uint)parameterNumber)`. The comparison `subBlockNumber == 11u` suggests both parameters are probably already `uint`, as they are in the sibling blocks' `GetEPAMacroString(string prefix, uint subBlockNumber, uint parameterNumber, ...)`. If so, the casts do nothing, and dropping them boxes the same value and gives the same digits. `GetEPACommandPayload` casts `TIMP017ProcessingFILTER_8_FILTER_8_TYPE` and `TIMP017ProcessingFILTER_8_FILTER_8_ENABLE` to `decimal` before calling `C1Packet.ConvertNumberToString`. Other blocks, such as the USB LEVEL and LOCATE ones, already pass their fields to that method with no cast, so I follow that style here.

The one thing I have to check is overload resolution on `ConvertNumberToString`. If it has a single `decimal` first parameter, an integral field converts to it implicitly and the result is the same. If other overloads exist, removing the `decimal` cast could pick a different one and change the padding or formatting. I need to confirm the field types and the method's overloads before I call this behaviour-neutral. If a field were `float` or `double`, there is no implicit conversion to `decimal` and the build would fail, which is at least a loud failure. The `.ToString().Length` argument and the `PadRight` string fields stay as they are, and so does the `MaxParameterSize` argument.

This is the same cleanup going on in the other block classes: `SetDefaultValues` literals, `ID` in config strings, payload length formatting, and property getters returning bare literals. So I keep to the same pattern here and don't invent a new one. A test should pin down the exact output. It should check the macro string for block 11 with a few parameter numbers, and the full command payload for sample TYPE and ENABLE values, including zero and a multi-digit value. The point is to show the fixed-width number fields come out identical before and after.